Game-balance numbers are hard-coded as literals in many places, including how much experience each level needs, the per-level growth factor and the level cap. Tuning progression means hunting down and editing scattered magic numbers. They should come from one shared configuration so balance can be changed safely in one spot.

Today the Exp class starts with multiplier set to 1.04f. In Update it loops from the current level while i stays below 200. Each pass computes required as 2000f times multiplier, stops if value is below that, and otherwise subtracts it, multiplies multiplier by 1.04f again and increments level. So 1.04, 2000 and 200 are literals in the class, and the 1.04 appears twice, in the constructor and in the loop. If the two drift apart, the curve breaks.

The same literal-to-config work is going on across progress, awards, medals and maps, so I'm pointing Exp at the shared account settings: the growth factor, the base requirement and the level cap. Those values have to stay at 1.04, 2000 and 200 for now so existing saves keep their levels. The comment about 4% and the 200 cap then describes defaults, not guarantees. A test should pin the sequence 2080, then 2163, and check that a level stops rising at the configured cap.